The troop collection job tests do not cover the PvP menu's leaders tab. A row on the leaderboard should open the chosen player's honour menu, but nothing checks that this works for a row other than the first, or that the menu that opens belongs to the right player. A test is wanted. It should open the PvP menu and move to the leaders tab. It should then go down to the second row and confirm it. Finally it should check that the honour menu that opens shows that row's player, who must not be the hero.

The tests in this class drive the host's primary client with button presses through a Press helper. Each press waits until no menu transition or blocked filter input is in the way. The existing test restores the troop filter and returns to the map. No test here touches the PvP leaderboard. The scene setup also needs work. The leaders tab's list is rebuilt as a vertical GWButtonScrollingList, and the row background gets a height, so that "down" moves from one row to the next. That part is done elsewhere. This test only has to exercise it.

The fragile part is the data. For the second row to be another player whatever the hero's score is, there have to be at least two other real players on the server. I count them by reading the user JSON files under the host's server/users folder into UserRecord. I leave out the host's own record and any hero still named "unknown", since those players probably never finished setup. If there are fewer than two, I start named players through HeroTests.SecondPlayer, reusing a record with the same hero name if it already exists. That way, repeated runs against the same data folder do not keep adding players. I loop over two names and stop once two others exist.

For navigation, I reuse PvPTests.OpenPvPMenu rather than duplicating that path. I press rb five times and assert that ActiveTab is PvPTabs.Leaders before going on, so a wrong tab count fails clearly rather than leaving a vague wait. Then I press down and confirm, and wait until the top menu is a ProfileHonorMenu and no transition is running.

The test should pin down three things. The second entry of GWGameState.Inst.Leaderboard is not the hero's own UserData.Id. The honour menu's MenuTitle text, once the hero profile has loaded, equals that entry's Name. I wait for the title rather than asserting it at once, because the profile fetch is probably asynchronous. At the end, as with the other test, I return to the map so later tests start clean.